When the back end answers a request for help with an empty service id instead of no id at all, the app does not treat it as a failed submission. The user never gets the "Ocorreu um problema no envio do atendimento para o SAMU." choice to try again. An empty id should count as a failure, exactly like a missing one.

Separately, a baby's age in months should count only whole months, so a partly finished month does not add one.

The view model's internal-failure branch checks only `response.IdSSO == null`. An empty string therefore gets past the first check and probably goes on as a success with no number to show the user. The retry loop already requires a non-empty IdSSO, so the first attempt is the odd one out. Changing that check to `string.IsNullOrEmpty` makes both paths agree, and I prefer it to patching the empty case further along.

To test this, the test environment needs a way to answer one request itself. I'll give `Ambiente` a hook that runs before the server's routes. I'll also split `ComAtendimento` so a test can confirm the request without waiting for success. The new test answers only the first POST to /Api/Atendimento/Post with `{"IdSSO":""}` and then waits for the failure message. It picks "Tentar Novamente" and expects success with an "informe o Nº" number matching three groups of three digits. The wait is 30 seconds because each retry waits 5 s first. The hook must be cleared in a finally block so other tests are not affected.

For age, I'll add a test that builds a `Usuario` born 89 days ago. It asserts `Idade` is 2 and `IdTipoIdade` is MESES, so the days of a partial month must not round up. How `Idade` computes months today still needs a look.